The main form still depends on the old SYSLocalLibrary and no longer builds against the new shared-values class. Its logger is also never assigned, so any caught error in the form crashes again on the logging call. The form should build without that library and its error handlers should log.

Right now `m_objLogFile` is a static `ILog` that starts as null, and nothing here ever sets it. Every catch block in the form writes to it. So the first handled exception throws a `NullReferenceException` from inside the handler, and that includes a failure of `XmlConfigurator.Configure()` at startup. I will initialise the field where it is declared with `LogManager.GetLogger("MainForm")`. Setting it in the constructor would not do, because the field is static and should be usable before any instance exists. The stale comment about it being null also goes. In the other half of the partial class, the handlers call `this.m_objLogFile`, and C# does not allow a static member to be reached through `this`, so those calls become plain `m_objLogFile`.

`MessageClass` now lives in `RalvoVik.Classes`. Its `OutlookVersion` is probably no longer a string, so the assignment to `strVersion` needs `ToString()`. The `SYSLocalLibrary` using and the `SysLocal`/`SysMessagingItems` aliases should be unused after this, but I still need to check for leftover references. A test should force an exception in a handler and confirm it is logged rather than rethrown as a null reference.